Across the app's views, the code carries redundant conversions and dead statements: `?? ""` after `ToString()`, `ToString()` on values that are already strings, and temporary empty lists created only to be assigned. These add noise without changing behaviour. Tidy them up so the intent reads clearly, keeping behaviour identical.

In this view, `btnAvisoCliente.Text` is set from `varvaloratua.ToString() ?? ""`. `ToString()` on that value is not expected to return null, so the fallback never fires and only suggests a null case that does not exist. I'll drop it and keep the plain `ToString()`.

`GradeCorretores.ItemsSource` is cleared in two places, the else branch and the catch. Each declares a local `listaprovisoria` holding `Enumerable.Empty<Corretores>()` and then assigns it. I'll assign `Enumerable.Empty<Corretores>()` directly in both places. The grid still ends up with an empty source and the exception is still swallowed, so nothing changes for the user. The same cleanup goes on in the other views: extra `ToString()` calls on `Text` and `Trim()` results, and `Enumerable.Empty` statements whose result is discarded. No new tests are needed. A quick manual check should confirm the corretores grid still shows empty on an error or an empty response, and the aviso button still shows the number.